The gallery generator builds its output paths with a hard-coded backslash. On non-Windows systems the HTML pages are written to wrongly named files instead of into the destination folder. Generated pages and folders should land in the right place on every platform.

When the page builder writes a page, it joins destinationString to pageNames, an optional index and pageExtension with "\\" to make the FileInfo for CreateText. On Windows that is a directory separator. Elsewhere the backslash is an ordinary filename character, so the page goes into the parent directory under a name with a literal backslash in it. The same pattern appears in the FTP upload code and the album-reorganising code. There, LastIndexOf('\\') also fails to find separators in FullName.

I'm using "/" for the concatenations. .NET accepts it on Windows as well, and it keeps the string-building style that is already there. For the parsing of paths returned by the file system, Path.DirectorySeparatorChar is the right choice, because those paths come back in the native form. Path.Combine would also work, but "/" is the smaller change. Both the index == 0 branch and the indexed branch need the same fix. A test should generate pages on a non-Windows host and check that pageNames plus pageExtension, and the numbered variants, exist inside destinationString.